The domain files under the Manufacture core carry many using directives for namespaces they no longer reference. The self-made QC domain file is one of them. This clutters the headers, hides the real dependencies and adds noise to builds and reviews. The imports should reflect only what each file actually uses.

The self-made QC domain file imports TelriDor.Serializations, TelriDor.Utilities, Galbenia.ResultHandlers, TelriDor.Data, TelriDor.BillRuleEngine and TelriDor.Web.BillPublicService.Lock. Nothing in the body seems to reference any type from those namespaces. They are probably leftovers from earlier code that moved elsewhere. I'll drop those six. I'll keep the rest: CommonDomain, Caches, Config, DbConnection, Models, Galbenia, Billings.Exceptions, Dogs and Repository.

The same clean-up applies across sibling domain files such as SelfMadeTicketIndex, SubcontractTask and SelfMadeDispatchIndex, and some entity files too, so I'm doing them together rather than file by file. The risk is an extension method or attribute that only resolves through one of these namespaces. Nothing would name it in the body, so a removal could quietly break the build. The real check is a clean compile of the project with no new errors or ambiguous-reference warnings. Behaviour should not change. The existing tests just need to keep passing.